Showing the tooltip for a target-location or adjustment code crashes when the key has no description. One case is the empty value given for code "N". Such keys should appear as the bare key with no description text, so the view no longer fails for codes without a description.

In this method, a dictionary maps location keys (C3, C4 and the others above them) to descriptions. It returns the key, " - ", and dictionary[key]. The indexer throws KeyNotFoundException for any key not in the table, and the comment already records that this covers the empty value returned for code "N". So any code that resolves to an unknown key breaks the tooltip instead of just showing less text. The sibling tooltip builders for AFT, FWD, C1 and BOTH have the same indexer pattern and the same fault, so I'm fixing them in the same way.

I'll use TryGetValue. When the lookup succeeds, the output stays "key - description". When it fails, it returns the key by itself. Appending " - " with an empty string would leave a dangling separator, so I'm not doing that. Catching the exception would be heavier and would hide intent. For "N" the key is empty, so the result is an empty string, which seems acceptable. The comments in all three places need to change from "throws" to "shown without a description". Tests should cover a known key, an unknown key, and the empty key.